Password hashes are still a single MD5 pass over the text plus a 4 to 8 byte salt. We want new hashes made with a current, deliberately slow, salted scheme. Hashes already stored in the old format must keep verifying so no user is locked out.

Today `ComputeHash` makes a random salt between `DEFAULT_SALT_MIN_SIZE` and `DEFAULT_SALT_MAX_SIZE` (4 and 8 bytes). It hashes the text bytes with the salt appended using `MD5CryptoServiceProvider`, then stores the 16-byte digest with the salt after it. I plan to derive the hash with `Rfc2898DeriveBytes` over SHA256 for 100000 iterations, with salts of 16 to 32 bytes. I take 16 bytes of output so the stored layout stays hash first, then salt. `VerifyHash` probably splits on that fixed 16-byte length, so it should keep working, but I still need to look.

I could add a version marker, but the salt length already tells the formats apart: old salts are at most 8 bytes and new ones at least 16. So a salt under 8 bytes goes down the MD5 path. I still need to check whether the old generator could ever give exactly 8 bytes.

The test should show that a new hash is not the salted MD5 of its own salt. It should also show that an MD5-style hash built by hand with a 5-byte salt still verifies.